Two catalogue screens misbehave next to their built-in entries. In catalogues whose built-in row has ID 0, such as the specimen-group and exemption-fund lists, pressing Add does not reliably create a new record. It should always add a fresh row with the next free ID, leave the built-in row untouched, and show that new ID when the row is opened for editing. In the care-sheet type list, editing a stored type fails when built-in types sit beside it. The edit should save and appear in the list, while a code or name already in use is still refused.

The helper MaxID works out the highest ID among a catalogue's rows. It reads the {Model}ID property, or else the first int property ending in ID that is not the DBID. It returns -1 when there are no rows; otherwise it returns the plain maximum. When the top ID is the built-in row 0, it returns 0. The edit forms read 0 as "edit an existing row", so an Add can turn into an edit of the built-in entry instead of a new insert. I am not sure how each form derives the next ID from this value, but treating 0 as a real maximum is the fault.

The smallest fix is in MaxID itself. It should return the maximum only when it is greater than 0, and -1 otherwise, so the forms go down the same path as for an empty catalogue. I prefer this to teaching every edit form that 0 can mean a built-in row. That rule lives in one place and the forms keep their current reading of 0. The doc comment needs to say why 0 is folded into -1.

The care-sheet types have a second problem. The built-in constructor, DM_LoaiPhieuChamSoc(int, string), sets the ID, the name and Hardcode = 1 but leaves DM_LoaiPhieuChamSocCode null. When a stored type is saved, the form checks it against every other entry, built-in ones included, for a repeated code. A null code there probably throws or breaks the comparison, and that would be why the edit fails. Setting the code to an empty string in that constructor removes the null at its source. It is better than adding null guards to each comparison. The GetList comment, which says built-in entries start with a null code, must then say an empty code. I should still check that nothing else relies on the code being null to recognise a built-in entry, because Hardcode already marks them.

There are edge cases. An empty code must not collide with a stored type's code; the codes I add in the test are non-empty, so they cannot match it. The name check still has to see the built-in names, so renaming a stored type to a built-in name is still refused. With MaxID, a catalogue whose rows are all built-in at 0 must now give new IDs from 1. A catalogue with real positive IDs must behave exactly as before.

The test for the ID fix is a theory over FormEditDM_NhomDonMau (name box txtTenNgheNghiep) and FormEditDM_Invoice_QuyChiTraMienGiam (txtTen). It records the current IDs and the name of the row with ID 0, then adds two rows through btnCatalogueAdd and expects no error output. The IDs should then be the old set plus max+1 and max+2. The row with ID 0 must keep its name. Opening the max+1 row with btnCatalogueEdit must show that ID in the txtID integer input, which proves the new row was not saved over row 0.

For care sheets, the test adds types LT1 and LT2 and renames LT1. The rename must produce no errors, and the new name must appear both through DM_LoaiPhieuChamSocPresenter.GetDM_LoaiPhieuChamSocs and in the grid. Changing LT1's code to LT2 must give "Tên mã phiếu chăm sóc đã được sử dụng !". Renaming it to "Cấp 1", probably a built-in name, must give "Tên loại phiếu chăm sóc đã được sử dụng !". A refused save leaves the dialog open, so the test closes the dialog itself in those two cases.